The tutorial chain that follows reaching level 2 is not covered end to end. After the level-up tutorial (10) finishes, the server should hand out tutorial 11's hero from reward group 311 and then start the combine tutorial (12). That tutorial should train Harold (character 239) using that hero, and the reinforcement should be free and always succeed, which completes tutorial 12. This needs to work through the real client flow and be checked, so that regressions in how these tutorials chain together are caught.

The summon tutorial tests already drive a LobbyGame through chat commands and screen taps, then read the server log for lines such as "tutorial 5 done". Nothing yet covers the path from level 2 through tutorials 10, 11 and 12. The server side probably needs work too. Tutorial 11 must grant its hero from reward group 311, tutorial 12 must follow it, and the reinforcement that tutorial 12 drives must cost nothing and not fail. I still need to check the server-side pieces the test depends on: the @hero, @tutorialremove and @level commands, and the log lines for the reward group and the reinforce result.

For the test, I make it repeatable on the shared fixture. It gives Harold with "@hero 239" and removes tutorials 10, 11 and 12 so they can run again. I record the current length of the server output so that only new log lines count, then level up and expect "next tutorial 10" along with the LevelUp2 text. The walk-through is a loop capped at 30 steps and keeps going until "tutorial 12 done" shows up and no message box or TutorialBtnOK is still open. A fixed script would break on timing. On each step the loop answers a MessageBox by pressing OK, or presses Cancel when the box is the review offer, because accepting the review would grant carats and change the summon test's count. Otherwise it taps the tutorial OK button or control panel, or simply waits.

The assertion pins the order: reward group 311 gives Hero 1005, then tutorial 11 is done, then next tutorial 12, then a successful reinforce. At the end the test closes the hero screen so the next test starts from the lobby.